In the boss arenas, the Fable torches misbehave. They sit on the "Interactable" layer, so the book's Sequence targeting can't tell them apart, and spears and throws collide with them. Thrown hits also collide with their own side. Torches should be book targets that spears pass over while getting lit, and hits should only meet the opposing side.

Right now `RegisterAll` registers assets and scenes but never sets up the layer collision matrix. That means CharacterHit still collides with Character and EnemyHit with Enemy, so a throw can strike its own side. I'm putting the two `Physics2D.IgnoreLayerCollision` calls here because it runs once before any scene loads, and the host probably has no project settings asset to carry the matrix. The torch builder in the bosses file is moving torches to a new "Torch" layer, and each torch gets its own small collider so the book can detect it. For the book to still find torches as Sequence targets, `BookManager.interactableMask` in the character-manager setup has to include "Torch" alongside "Interactable" and "Enemy".

One edge case: `NameToLayer` returns -1 if a layer is missing, so I should check that "Torch", "CharacterHit" and "EnemyHit" are defined in the tag/layer setup. Tests should pin down three things: the book targets a torch, a spear passing near a lit torch comes out on fire, and a character's throw doesn't hit characters.